The world tests cover bills, seasons, real estate and a trip abroad, but not university. A household sim like Adam can't yet enroll from his phone and end up living at a dorm in the university world. That path should work end to end from a fresh start, so regressions in enrollment and travel get caught.

Today the phone offers the services window, a house party, adopting a pet and planning a vacation. Nothing lets a sim enroll in university. The host also has no university world set up: no enrollment dialog layout, no dorm lot and no university buildings. So a university test would fail at the first step. I'm adding a phone call that runs AcademicCareer.EnrollInAcademicCareer and then TravelUtil.TriggerTravelToUniversityWorld with the students and tuition. This mirrors how CallPlanVacation hands off to travel, rather than inventing a separate path. The host needs the Enrollment layout with its controls and the college backpack resource. When the world type is University, it needs a residential Dorm lot and every non-abstract IUniversityRabbitHole placed near the town square. The load-file lookup should also map WorldName.University to the university save.

The test should pin down the whole path. First it answers the test-score notice with ok, picks Science, and confirms with yes. Then Adam calls from his PhoneCell and the clock runs two steps. It should assert that the enrollment dialog is accepted and that kEnrolledInUniversity fires for Adam. It should check that funds drop to 19900 for the tuition, and that Adam is home on the Dorm in the University world.